The record editor's title bar, navigation bar and navigation buttons pass style values whose names do not say what they select. ButtonStyle.Panel, ButtonStyle.Rounded, ButtonState.Default, ImageLayout2.Center and FlashPanel.PanelState.Normal suggest looks the controls do not produce. The other forms that use FlashPanel and GlowButton are moving to names that match the real behaviour. This editor should do the same, so its bars and buttons match those forms: a left-aligned title, centred navigation, and the same glow, focus and drawing state as the other buttons. Code and look should then agree across the application.

Today the editor sets its two bands in the designer section and then calls initialiser_panneau on each. flashPanelTitre gets ButtonStyle.Panel and flashPanelNavigation gets ButtonStyle.Rounded. initialiser_panneau puts every band into PanelState.Normal. The shared button helper, initialiser_bouton, gives each navigation button ButtonStyle.Rounded, glow mode ButtonState.Default and focus state ImageLayout2.Center. It already uses ImageLayout3.Horizontal for the shadow. None of these names reads as what the call does. SetFocusState takes an ImageLayout2, and the alignment-style values travel under a "ButtonStyle" name, so the labels are hard to trust. The other forms make this plain. RecurringBookingForm and EntryEditorForm2 move Rounded and Flat to the same MiddleCenter, Hover to Pressed, and Normal to Dessin. So the old names did not map one to one onto distinct behaviours.

I'll use the meaningful names the rest of the project is adopting, not invent local ones. Rounded becomes MiddleCenter for the navigation band and for every button built by initialiser_bouton. Default becomes Pressed for the glow. Center becomes GradientAndGlow for the focus state. Normal becomes Dessin in initialiser_panneau. The title band is the one exception: it carries a gradient label and should read left-aligned, so it gets MiddleLeft, not MiddleCenter. Changing the two helpers fixes every button and band built through them at once. That is why I'd fix it there, not at each call site.

One thing to watch: in this file the glow mode was Default, while elsewhere it was Hover. Both are becoming Pressed, but I should still confirm on screen that the navigation buttons keep their current glow. Also, flashPanelTitre and flashPanelNavigation set their button style before calling initialiser_panneau, so that helper must not reset the style. It probably doesn't, but it is worth a look. The ImportService and DialogService renames in MainForm2 are a separate clean-up and don't touch this control.

A test should build the editor and check the state after setup. The title band should be MiddleLeft and the navigation band MiddleCenter, and both bands should be in PanelState.Dessin. Every navigation button should report MiddleCenter, Pressed and GradientAndGlow. A quick visual check against RecurringBookingForm should also show matching bars and buttons.